The job and customer searches on the header form find nothing when the typed text has capitals. "Works" misses "123 : road works", and "Smiðja" misses "300 : bátasmiðja". Searches should ignore the case the user types, because most people start with a capital letter.

Right now ButtonSearchJob_Click and the customer search handler loop over storedWorkList and storedCustomersList. Each keeps a line when storedLine.Contains(textBoxForm2Info.Text) is true. Contains is ordinal and case-sensitive. The doc comment says the stored lines are lowercase and the typed text is used as typed, so any capital in the query makes the match fail. Since the stored side is already lowercase, the smallest fix is to lowercase the query with ToLower() in both handlers. I could switch to a case-insensitive IndexOf overload instead, but that changes the comparison style for no gain while the stored data is kept lowercase. ToLower handles non-ASCII letters like Ð/ð, though the customer case only needs the S lowered, since "Smiðja" already has a lowercase ð. I also need to update the doc comment so it stops saying the text is used as typed.

In the tests, I change the queries to "Works" and "Smiðja" so they carry capitals. They should still open Form6 and Form5 and let the user choose the expected lines. The existing "xyz" check should still show the "No job found containing : xyz" message.